The UI tests take the boss war and the sports (PvP) flows only as far as their main screens. Nothing checks the fights themselves. No test starts a boss war or sports battle, plays it to the end, looks at the settlement screen, and confirms that the settlement leads back to the city. The boss war test also stops once the boss name appears. It never checks the boss's numbers or the recommended-lineup detail. I want coverage for both full fight loops, so that a break in battle start, settlement data display or the return to the main city gets caught.

The boss war test today opens `UGUI_BossWarMainCtrl` and waits until the viewer's texts contain "Forest Wolf", then asserts there are no errors. It stops before the recommended-team detail and checks none of the boss's numeric data. There is also no test that enters an actual battle from the boss war or from the sports main screen. So the settlement controllers (`UGUI_BossWar_SettlementCtrl`, `UGUI_Sport_settlementCtrl`) and the route back to `UE_ugui_mainCtrl` are never exercised.

To extend the boss war test, I'll wait for "96000" in the main panel's texts, using `Session.Until` because the value probably arrives from the server answer after the name does. Then I'll click the recommended lineup detail button (`tuijianzhenrong/tuijianxiangqing`) and assert that `UGUI_BossWar_TeamSettingCtrl` shows a text that is exactly "Ironfist". That pins both the panel's data binding and the navigation.

Both new fight tests need the same way to play a battle to its end. I'll write a small static helper, `FightWithSkill`. While `WorldManager.Instance().CurLSGame` exists and its `gameResult` is still `GameOverResult.NULL`, it taps the first skill button on `RUP_NewBattleSkill` and advances 5 frames. It stops after 200 iterations, so a battle that never ends shows up as a failed settlement assertion instead of hanging the test run. It finishes with 15 extra frames so the settlement UI can open. I considered waiting on `Session.Until` for the settlement directly. Without input the battle may never resolve, though, so the loop has to drive it. Checking `CurLSGame != null` inside the condition covers the case where the game object is torn down when the battle ends.

The boss war fight test goes through the main menu's challenge button and the entrance for id 550, then presses Fight and waits for `CurLSGame` to appear. After the helper runs, I'll assert that the settlement controller is shown and that its texts contain "5000", the damage/rank value from the settle answer. Tapping the `PVEjiesuanBG` background should then bring back `UE_ugui_mainCtrl`. The sports test opens PvP through the existing `PvpButton` and `Hub` constants and starts from `BTN_1st01`. It checks "1220" and "4" on the sport settlement, then taps the black mask to return to the city.

The exact numbers depend on the test server's canned answers, presumably set up elsewhere in the session fixture, so they are worth a look before I rely on them. "4" alone is a weak match, since any text that is exactly "4" passes, but it is what the settle answer gives for the rank. Each test clears `s.errors` at the start and asserts it is empty at the end. That way log errors from battle setup or teardown fail the test.

No production code needs to change. These tests are meant to pin the existing behaviour: skill taps end the battle, each settlement screen shows the values from the server's settle answer, and tapping the settlement returns to the city.